The `TypeInfos` overrides in the SkyrimSE implementation classes resolve `Main.GameInfo` by the bare name `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can be ambiguous or bind to the wrong type. Every override should reliably reach the framework's own `Main`, so that type-instance lookups keep building and behave as intended.

Right now each implementation class overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. In `IngredientItem` the id is 4334, and the other classes use ids such as 15747–15762, 3678–3696 and 0x0f5a. The bare `Main` is resolved by C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If any closer namespace or type also exposes a `Main`, the reference becomes ambiguous or silently points somewhere else. That is probably why this needs attention now. Adding a `using` alias per file would also work, but I would rather fully qualify the name as `NetScriptFramework.Main`. It is explicit at the call site and touches only the expression.

I keep every id and every property shape exactly as it is. Only the qualifier changes. Expression-bodied members stay expression-bodied, and `IngredientItem` keeps its getter block. Because this pattern repeats across many implementation files, I apply the same qualification everywhere, and I still need to check for remaining bare `Main.` uses elsewhere. The main check is that the project compiles without ambiguity. A test could also confirm that `TypeInfos` still returns the same infos for a known id.